After editing the flat drawing, switching to the 3D model with F6 or with the tab's view chooser still shows the old model. A circle drawn on the flat does not appear as a hole, and a deleted bend line still leaves a flex. Only key 3 folds the current flat again. Every way of reaching the model view should show the model folded from the current drawing, just as key 3 does, so the views stay consistent.

The skin setter in the part editor already handles one view this way. When the new skin is Cutting, it calls Part.DoSwitchToCutting(EDoFlags.Silent, …) so the cutting matches the current flat, the same as key L. There is no matching step for Model. F6 (NextSkin) and the DocSkin chooser both go through that setter, so they only change the agent and leave Part.Model as it was after the last fold. Key 3 goes through DoSwitchTo3D, which refolds when there is no model, or when the part is not sourced from 3D and has a drawing. I want the setter to call that same method for Model. That keeps the rule that a model which did not come from the drawing is not overwritten. Calling DoFoldTo3D directly would lose that rule. DoSwitchTo3D takes no flags today, so I give it an optional EDoFlags, defaulting to None, and pass it to DoFoldTo3D. Then the setter can fold silently, like the cutting call, and existing callers keep their behaviour.

The test drives both routes, NextSkin and DocSkin = "Model", on an editor that is not Current, so no WPF agent is made. It adds a circle with the CircleMaker tool. That needs CoreJobTests' Tool, Type and SetField to become internal. The test checks that the unfold has two polylines. It then changes the flex radius and checks the refreshed drawing's height. Last, it deletes the bend line and checks that the model has no flex after the switch.